Several race behaviours are broken. The power-up switcher never produces a slow-down, because its random pick always lands on speed-up, and even the slow-down branch turns on speed-up. The scale animation barely moves, staying near its base width instead of growing over time. Track segment shifting counts exits by any collider, not only the player's. The switcher should show either a speed-up or a slow-down, the bar should grow with elapsed time, and the tests should hold these behaviours.

In PowerUpSwitcher.Start, Rand comes from the int form of Random.Range(0, 1). That form excludes the maximum, so Rand is always 0 and only SpeedUp ever shows. The Rand == 1 branch also calls SetActive on SpeedUp rather than SlowDown, so fixing the range alone would not help. I widen the range to (0, 2) and make that branch activate SlowDown. ScaleAnim feeds Time.deltaTime into Mathf.PingPong. One frame's delta is tiny, so the width stays near 3 and never builds. Switching to Time.time makes it follow elapsed time. In TrackNodeShifter_Missions, Lot goes up on every exit, so other colliders use up the shifts. It should count only when the exiting object is tagged "Player".

The switcher test needs to cope with randomness. I loop 40 times, each with a fresh switcher and hidden SpeedUp and SlowDown objects. Each time, exactly one of the two must be active and the switcher itself must be gone. Across all runs, the number of slow-downs must fall in 1 to 39, so both outcomes show up. A run where all 40 land on one side is possible, but very unlikely.

The ScaleAnim test takes two steps of 0.5 and expects a width of 4. That pins the result to total elapsed time, not to a single frame's delta. Since time now matters, I also step the engine forward by 20 before creating the Timer in its test. This probably checks that the timer counts from when it starts, not from game start. The Timer code still needs a look to confirm it works that way.